The backup header service contract says GetBackupHeaderInfoAsync always returns a BackupHeaderInfo, but the connection overload returns null when the backup path is missing or empty. Callers cannot see that from the signature. The nullability should be declared honestly so that null results get handled.

The server/credentials overload of GetBackupHeaderInfoAsync opens a connection and delegates to the overload that takes a SqlConnection. The comment there says that overload returns null for a missing or empty backup path. ISqlBackupRestoreHeaderService still declares both overloads as returning a non-nullable BackupHeaderInfo. So the null leaks through a contract that promises it can't happen, and nullable analysis gives callers no warning. I'd rather make the return type BackupHeaderInfo? than throw on an empty path. Returning null is the documented behaviour already, and throwing would change what existing callers observe.

Both interface overloads need the nullable return type. The implementing methods need matching signatures. Every caller then needs a look for a missing null check. While I'm in the delegating wrappers, I'll return the awaited call directly instead of going through a temporary result variable. I'll make the same small cleanup in the GetRequiredSpaceBytesAsync wrapper. Neither wrapper changes behaviour. A test should pin down that both overloads return null, and don't throw, for a null or empty backup path.